The code-behind for the Wi‑Fi peer-to-peer connect window, and several related view models and models, carry a lot of noise. In the window, casts to CheckBox are immediately followed by a redundant "as CheckBox", and FindName calls are wrapped in extra parentheses. Elsewhere, variables are named tmp, tmp2, obj or array, and some casts and temporaries add nothing. This makes the password-handling paths harder to read and review. The cleanup should leave behavior unchanged: which box is shown, what Password receives, and what gets written to storage.

In the PTP connect window, three places do the same thing: the constructor path that seeds a box, the OK handler, and PTPInputPW_PasswordChanged. Each one looks up PTPOpenPW, casts it to CheckBox, and then applies "as CheckBox" again to a value that is already a CheckBox. Each then fetches PTPInputPWUnCoverered or PTPInputPW through FindName wrapped in an extra pair of parentheses before the "as". Neither the double cast nor the parentheses do anything. They only make the reader check whether something subtle is going on.

I'll reduce each of these to a single direct cast on the check box and a plain "FindName(...) as TextBox" or "as PasswordBox". I could turn all three into hard casts, or cache the controls in fields, but that would change failure behavior (an exception at a different point) or add structure. For now I want a purely textual cleanup. The null-on-mismatch semantics of "as" stay the same, and so does the IsChecked == true comparison, which handles the nullable bool. The edge case stays too: if FindName returns null, tb or pwb dereferences null exactly as it does now.

The same pass applies to the related files. In the password setter, the string that gets a trailing NUL is renamed. The enterprise ID and password strings become userId and password, and the zero-filled EAP buffers become emptyPassword. In the access-point list handler the names become itemList and accessPoint, and the channel split parts become channelParts. I'll also drop redundant items: the "? true : false" on the DHCP check, the byte temporaries before Manager.Write, the int cast on the channel getter, and the UInt32 cast on the literal 4. Dropping the int cast on WIFI_INFRA_EP_PW_SIZE in array sizes assumes the constant's type is valid as an array length. I need to confirm that against its declaration, because the loops compare it to a uint.

No behavior should change, so existing tests should pass untouched. A test worth having is one that pins down that Password round-trips through the NUL-terminating setter and the TrimEnd getter. Another should pin down that the window reads from whichever box is visible based on PTPOpenPW.